Several form-filling behaviours of the toolkit either misbehave or are not pinned down by the form tests, and they all matter to anyone merging data into PDF forms. A field's OriginalValue should report the value it had when the input file was opened. Fields should be numbered in the order they were created, even when a later form number is added first. Unknown keys in a parsed data stream should be skipped without upsetting the known fields. The read-only merge flag should take effect when it is given to XML data loading or set as the default for database merges. Setting a flattened rotation must not add an extra page.

The form tests already cover opening a filled form, looking fields up by position, parsing a delimited data stream, loading XML data, flattening, and merging rows from a database. They mostly check values, though, and rarely check field attributes or how the output is structured. The neighbouring tests are gaining checks for custom doc info in memory output, per-page boxes and rotation, text width, and pre-1900 dates. It makes sense to tighten this file in the same pass so each of these behaviours gets a regression check next to the fix it guards.

For the filled-form case, FieldInfo("name", 2).Value is already asserted as "Ann". I also want OriginalValue to equal "Ann", because a field read from an existing file should probably carry its loaded value as the original rather than an empty string. In the positional lookup test I plan to reuse the same toolkit. It will write a new file whose first AddField call targets form 2 ("Color") and whose second targets form 1 ("LastName"), then reopen that file and expect GetFormFieldName(1) to be "Color". This pins numbering to the order the fields were added, not to form numbers. It is the edge case most likely to break if field storage is ever sorted or grouped by form.

The data-loading test currently feeds "choice=Two" through ParseDataStream and then overwrites choice from XML with flags of 0. That hides two things. First, it never exercises a key that matches no field. Second, it never shows whether the XML flag argument does anything. I plan to change the stream to "name=Bo|other=Two", so the unknown key has to be ignored while name is still set and still marked read-only. I will also pass 1 as the XML flag and assert that choice on form 1 becomes ReadOnly. The "One & more" entity check stays as it is, so the unescaping is still covered.

In the flattening test I want to call SetFlattenedRotation(90) right after opening the output. I then assert that the record contains exactly one line starting with "page ". The existing checks for the FlattenedField line and the SetFlattenedFont line stay, as does the check that no field lines remain. A rotation setting should change how flattened values are drawn, and it probably should not start or duplicate a page. Counting page lines is the cheapest way to catch a stray page break.

For the database merge, I plan to call SetDefaultDBMergeFlag(1) after opening the output and before DBToForm. Two rows should still produce two forms with the same per-occurrence values as before. On top of that I want choice on form 2 to read back as ReadOnly. Checking the second occurrence matters because a default that only applies to the first merged row is a plausible slip.

I am deliberately not asserting exact serialized flag values or the rotation text in the record. The form-level properties (ReadOnly, OriginalValue, field order) are what callers rely on, and they hold up if the output format changes. The implementation side probably needs to be reviewed alongside these tests. That means field creation order on write and read, unknown-key handling in ParseDataStream, the flag handling in XMLSetFormFieldData and in the DB merge default, and the page handling in flattened rotation.